The settings form has two problems. The separator line in the axis panel is drawn in the wrong place: it should be a vertical line at the divider position, but it comes out slanted. Also, each colour button click leaves behind a dropdown if the user closes it without picking a colour. Those dropdowns pile up. The separator should be drawn correctly, and abandoned dropdowns should be released.

The separator draw in the panAxis paint code passes its coordinates in the wrong order. The call is DrawLine(pen, triHideySize, cuprinolDaleyPos, cuprinolDaleyPos, Height - triHideySize), so the start point's x and y are swapped. The line therefore runs diagonally instead of vertically. The fix is to start at (cuprinolDaleyPos, triHideySize) so both ends share the same x. I'll keep the inset from the top and bottom as it is.

In colorButton_Click, each click builds a new ColorDropdown and assigns it to ColorDropDown. According to the summary, it is disposed only when a colour is picked. If the user closes it without picking, the old control is simply overwritten and never released. The simplest fix is to dispose whatever ColorDropDown currently holds before creating the next one, and the null-conditional call covers the first click. The pick handler probably also disposes the dropdown. I still need to check that it nulls the field or otherwise tolerates a second Dispose, though disposing a control twice is normally harmless. I'll update the summary to say the dropdown is also disposed at the next click. A test should check that the separator's two x values match, and that repeated clicks without a pick leave only one live dropdown.